Typed dates only work when the device's region uses "/" as its date separator. On phones set to a locale that uses "." or "-", a date such as "05/03/2024" is rejected even though the prompt asks for day/month/year with slashes. The value sent to the server may also come out in that locale's form. Date entry and the text that gets posted should behave the same on every device, whatever its regional settings.

At the moment this validator calls DateTime.TryParseExact with the day-first formats ("dd/MM/yyyy", "d/M/yy" and the rest) and a null provider, which means the current culture. In a custom format, "/" is not a literal. It stands for the culture's date separator. So on a device whose culture uses another separator, slash-typed input fails and the error path runs. The normalising ToString("dd/MM/yyyy") also uses the current culture, so it could write a different separator into Date before posting. The existing comment even admits the separator follows the culture. The cause is the culture-dependent meaning of "/", not the format list.

I don't want to escape the slash in every format string, because that leaves the two-digit-year century and the calendar tied to the device. I'll pass CultureInfo.InvariantCulture both when parsing and when formatting. Then "/" matches literally, two-digit years follow the invariant calendar, and the output is always "05/03/2024". The comment needs updating to match. The same null-provider pattern appears in the document and other view models, including the issue, expiry and DateTime.MinValue paths, so those need the same fix. A test should set a current culture with a "." separator, check that "5/3/24" parses and is rewritten as "05/03/2024", and check that "5.3.24" is rejected.